The select-and-paint card (SelectPaint, run by PintarSeleccionScript) saves the wrong star count when the player finishes it. The success splash opens, but the stars the controller works out from the player's mistakes never reach it, so the stored result does not match how the player did. A finished card should record the stars the controller computes. We also have no test that covers this game end to end. That includes the case where a tap lands on a transparent part of a touchable's image: it should count as a miss, and the touchable should not be painted.

When the player completes the game, PintarSeleccionScript waits in a coroutine. It then instantiates ExitoSplashPrefab from Resources and starts the splash's showExito coroutine, along with stopAllStaticsAudios. Nothing assigns the splash's ExitoScript.starts field in between. Whatever showExito saves is therefore the prefab's default, not the result of the controller's own calculateStars(). That is why the stored stars for a SelectPaint card do not track the player's fails.

The fix that fits is to set exitoSplashPrefab's ExitoScript.starts from calculateStars() right after instantiating it and before starting showExito. The assignment has to come first, because the coroutine will read the value. I could instead have ExitoScript find the controller and compute the stars itself. But the controller is what knows the page's fail count and its star rules, and the splash probably serves other games as well. Pushing the value in from the controller keeps the splash generic. It also matches what the other game test in this class appears to rely on when it checks StoredStars.

The test has to drive a real round through the controller. The card has one objective that asks for the touchable "flor", two touchables ("flor" and "hoja"), and a Paint button carrying the colour ff0000. After the card is set up, I overwrite flor.png in the card's folder with a 40 by 40 RGBA image. Its left half is fully transparent and its right half is opaque white. I write the PNG by hand with zlib and zeroed chunk CRCs. That only works if the image loader the tests use does not verify CRCs, which still needs a look. A MainCamera is needed so the mouse position can be mapped to the world.

Pressing the button should set ColorSelected to opaque red. The flor sprite is centred at (100, 100), so a click at (85, 100) falls in the transparent half. Releasing there has to register exactly one fail and leave the sprite white. A click at (115, 100) falls in the opaque half and has to turn the sprite red. I simulate each click by setting the mouse position and the down flag for one engine frame, then calling onRelease directly. Supporting those harness hooks, and the alpha hit test itself, may need changes elsewhere that I still have to check.

Finally, running the engine for 2 seconds has to get past the delayed splash coroutine. The test then asserts that the game is over and that the card stored 2 stars. With a single fail, that pins the path from the controller's star calculation through to persistence, instead of only checking that a splash appeared.